The converter no longer builds against the current shared Elravo libraries. The logging call has a different parameter list, and the generated descriptor enums use new member names: rotation angles, imprinter page choice, TIFF compression, and RTF and PDF compatibility. Every log call and enum comparison in the OCR and PDF conversion code needs to follow the current shapes, so the project compiles again. Behaviour must not change: the same messages and values get logged, unrotated pages stay on the unrotated path, and the imprinter still prints on the first page only or on every page as configured.

Right now this file writes its log entries through LogOutput.LogWriteAsync with named arguments, digit: and values:. Sometimes values gets a single object, such as an exception, Engine.RECERR or an InputFileInfo. Sometimes it gets an explicit object?[] array. The file also compares InputFileInfo.RotageDegree with RotateDegree.Deg000, and compares ImprinterPrintPage with PrintPage.First and PrintPage.Each. With the current shared libraries none of these resolve. The logging method's parameter list has changed, and the generated enum members have new names. The sibling converters hit the same wall: None, NoneRotate, Clock and the rest become RotateDegree0/90/180/270; ModifiedHuffman/ModifiedModifiedRead/Lzw become G3/G4/LZW; RtfText/WordML become DOCX/WORDML; and the PdfA* members become upper-case names.

For the logging calls, the new signature appears to have another parameter between the digit and the value payload. I will pass the digit positionally and pass null for that slot, which keeps the logged content as it is. Calls that already build a new object?[] can hand that array straight through. Calls that passed a lone value are different: I probably can't rely on params expansion any more. A bare exception or int in that position would either fail to bind or end up logged as something other than a one-element list. So I will wrap those values with LogOutput.oc, which I take to build the object array, so they come out the same way as before. Calls that only log a message and digit, like the CSDK path line or the "not registered" warning, just drop the named argument.

I could keep named arguments with the new parameter names. But I don't want to depend on names that may shift again, and every other converter being touched uses the positional form. Staying uniform makes the next rename cheaper. The Kofax.OmniPageCSDK.RecPDF using serves no purpose in this file, so I will take it out while I'm here.

The enum renames need care because they sit in control flow. Deg000 meant "no rotation", and RotateDegree0 is the same case. Both the rotate-before-OCR branch and the Aspose black-and-white rotation test must still skip pages with no rotation, otherwise we re-encode images for nothing. For the imprinter, First turns into FIRST_PAGE_ONLY, still paired with pageIndex == 0, and Each turns into ALL_PAGES. Swapping these by mistake would silently change which pages carry the imprint. I need to match on meaning, not position.

The other converters change alongside: the JPEG pass-through checks on RotateDegree0, the TIFF compression switch, and the RTF and PDF compatibility switches. I still need to check the remaining files that reference these enums or LogWriteAsync. I should also check whether the rotateDictionary and asposeRotateDictionary keys in this file use the old member names too. The odd PDFA_ member in the PDF/A list is unclear, and I'll check it against the generated type rather than guess.

A test should first pin down that the project builds. After that, convert a page with RotateDegree0 and confirm it is not rotated. Convert one with a 90-degree value and confirm it is rotated. Run the imprinter with FIRST_PAGE_ONLY on a multi-page input and see only page one stamped, then with ALL_PAGES and see every page stamped. A log check should show that single-value entries, such as the RECERR code, still appear as one value and not as a nested or empty list.